In the swipe script, the private field that stores the jump speed for resetting is called `sss`. That name tells a reader nothing about what it holds. It should get a descriptive name so the reset logic in the jump code is easy to follow. Behavior must not change.

Right now, Start raises speed_nhay by 1% and copies the result into a private float named `sss`. When the jump ends, the reset branch in Update clears nhayMax and checkNhay and sets speed_nhay back from `sss`. So the field is the starting jump speed that speed_nhay returns to. Its name hides that, and anyone reading the reset has to trace back to Start to learn what `sss` means. I'm renaming it to speed_nhay_dau, which matches the existing speed_nhay naming and marks it as the initial value.

It is private, so only its declaration, the assignment in Start, the reset in Update, and the comment in Start need to change. I'll rewrap the comment because it gets longer. I should still search the project for any reflection or string lookups of `sss`, though that is unlikely for a private field. No logic changes. A test would only need to confirm that speed_nhay returns to its adjusted start value after a jump.